Code reaches the shared AttractInput.AttractUserInput object in several different ways. This file calls GetInstance(), other screens use Instance, and others use an unclearly named roa member. This makes the code hard to read and search, and it makes the access point awkward to change. Callers should reach the instance through one consistent, readable accessor, Singleton, across the project. Behaviour stays the same: fonts, type colours, atlas loading and the editor-debug fallback must all keep working as before.

In this file every reach into AttractUserInput goes through GetInstance(). That covers fetching the Rodin font when a label has no trueTypeFont, tinting the arms-sort base sprite from UnitTypeColor(armsType), and the atlas loader. The loader checks IsEditorDebug() and then picks either EditorRawGameObject or GetUIBundle().GetAtlasBundle. Other files do the same work through Instance or roa. Three names for one thing is the problem. Keeping GetInstance() here and aliasing the others would leave the inconsistency in place. So I'm moving every caller to a single Singleton accessor, and this file follows the same rule. Only the receiver expression changes. The call sequence and branches stay as they are, including the editor-debug branch that returns early before the bundle path, and the auInput null guard that surrounds it.

The accessor has to exist on AttractUserInput before this compiles. I still need to check how it is declared, and whether GetInstance, Instance and roa are removed or kept for callers not yet moved. A project-wide search for the old names should come back empty after the sweep. It should behave the same because Singleton must return the same object the old accessors did. A test should pin down that the accessor returns the live AttractUserInput, that an unset label font still gets the Rodin font, and that atlas loading takes the editor-raw path when IsEditorDebug() is true and the bundle path otherwise.